When one endpoint in the registry fails during a broadcast, the message stops at that endpoint. The remaining endpoints never receive it, and the dead endpoint stays registered. A broadcast should reach every live endpoint. Any endpoint that throws should be logged and dropped so later sends skip it.

Today the broadcast path loops over `_registry` and calls `endpoint.Value.Endpoint.Send(data, type)` on each entry. The only exception handling wraps the whole send. When one endpoint throws, control jumps out of the loop to the outer catch. That catch logs the error and removes `emitter` only if an emitter was given, which a broadcast presumably doesn't pass. The comment there says so plainly: a failed broadcast removes nothing and stops at the failing endpoint. So one broken peer silences everyone after it and keeps failing on every later broadcast.

I'll put a per-endpoint try/catch inside the loop. It logs through `_logger` and removes that key. The outer catch stays as the backstop for single sends, and its comment loses the broadcast half. Removing from a dictionary while enumerating it throws, so the loop has to walk a snapshot via `ToList()`. A test should register one throwing endpoint between healthy ones, then check that the healthy ones receive the message and the throwing one is gone from the registry.